The managed wrappers for the native video and device types route their native calls through different binding classes depending on which module generated them. Effect configs, decoder selectors and string lists use one, and device wrappers use another. The wrappers should all reach the native library through one shared binding class instead. The goal is that the types load and interoperate as one library, and that native errors surface the same way everywhere. Wrapper behaviour should stay as it is: constructors, disposal, property access and exception rethrowing.

Today `RENVIRELVideoEffectConfig` reaches native code only through `RENVIRELNativeStaticPINVOKE`. It uses that class for `delete_RENVIRELVideoEffectConfig` in `Dispose`, and for the two overloaded constructors, `new_RENVIRELVideoEffectConfig__SWIG_0` taking a `RENVIRELFlipConfig` and `__SWIG_1` taking an `EGAVHDRToSDRConfig`. It also uses it for the `Type` and `Var` accessors. After each constructor it checks `RENVIRELNativeStaticPINVOKE.SWIGPendingException.Pending` and rethrows. Sibling wrappers such as `RENVIRELDevice` call a differently named class, `renvirelPINVOKE`. The same library therefore has at least two binding classes, each with its own pending-exception state.

That split is the problem. A native error raised during a call made through one binding class is recorded on that class's `SWIGPendingException`. Code that thinks in terms of the other class would not see it. Every wrapper also depends on whichever module's binding class it was generated against. The fix is to point every wrapper at one class, `TorraRiaPINVOKE`. It becomes the single home for the native entry points and for the pending-exception mechanism.

Hand-editing each call site is simpler than adding shims or forwarding methods on the old classes. A forwarding layer would keep two names alive and leave the pending-exception state ambiguous about which class holds it. The wrappers already follow a uniform pattern: the class name is the only varying part of each call, and the entry point names stay as they are. So the edit in this file is mechanical. The class prefix changes and nothing else does. The `(int)` enum casts on `Type`, the null-to-zero handle passing through `getCPtr`, and the non-owning `Var` getter that wraps `cPtr` with `false` all stay as they are. The `lock(this)` disposal path that clears `swigCMemOwn` before deleting also stays untouched.

The risk is in what `TorraRiaPINVOKE` must provide. Every entry point these wrappers call has to be declared there with the same names and signatures. That covers the upcast helpers like `RENVIRELVideoDecoderSelector_SWIGUpcast`, the `delete_`/`new_` pairs, the field getters and setters, and the string list's `Add`, `size`, `capacity` and `reserve`. The class also needs its own `SWIGPendingException`. Its DLL import target probably has to resolve to the library that actually exports these symbols, and that still needs a look. If the old binding classes also carry static initialisation, for example exception and string callback registration with the native side, then `TorraRiaPINVOKE` needs the same setup. Otherwise pending exceptions would never be set.

Every other wrapper that still refers to `RENVIRELNativeStaticPINVOKE` or `renvirelPINVOKE` has to move at the same time. A leftover reference either fails to compile once the old classes go, or silently keeps the split alive. I should search the whole project for both names, including any hand-written code outside the wrappers. Then I can decide whether the old classes get deleted or left behind.

A test should construct `RENVIRELVideoEffectConfig` from both a flip config and an HDR-to-SDR config, round-trip `Type`, and read `Var`. It should check that `Var` comes back non-null and is not owned. It should pass a null config to exercise the pending-exception path and assert that a managed exception is thrown from the constructor. It should dispose twice to confirm the second call does nothing. Similar checks on `EGAVUTF8StringList.Add`, the `RENVIRELVideoDecoderSelector` constructors and the `RENVIRELDevice` constructor would confirm that the shared class serves every module.